The shared leave-the-game test step in Slots2Steps always presses Button_Cancel on the quit prompt. For some slots, such as the Myth slot, that is the wrong button, so a test for them cannot leave the table and reach the summary screen. The step should also work for those slots, and existing callers should keep working unchanged.

Today Leave taps the exit button up to 20 times, waiting half a second each time, until UI_QuitTip shows Button_Cancel. Then it clicks Panel_MessageBox/Button_Cancel, checks that vQuit was sent, waits for the clearing screen and confirms it. That matches slots whose quit prompt offers to keep the seat, where the quit action sits on Button_Cancel. A slot that offers no seat keeping (OBaseSlot.DoQuit) puts its quit button at Button_Confirm. Clicking Cancel there probably just closes the prompt, so no quit is ever sent. The new Myth slot test needs Button_Confirm.

I'll add an optional parameter, vQuitButton, that defaults to "Button_Cancel", and build the click path from it. The default leaves every existing caller untouched. I'm not writing a separate Leave variant or detecting the prompt type, because the caller already knows which kind of slot it is testing. The retry loop and the WaitFor still look for Button_Cancel as the sign that the prompt is up. That seems to hold for the Confirm-style prompt too, but it still needs a look. The Myth test should pin this down: the quit sends 27-2 and the clearing screen shows the expected money line.